The prepaid balance lookup in the prepaid/AR class passes its as-of date to GetPrepaidAccountBalances differently from how the flags, and the prepaid report's calls, are passed. The date argument should be rendered the same consistent way, so both places produce balances from matching arguments.

Right now the GetPrepaidAccountBalances call builds its SQL by passing ClientID through iNull with a 0 and True, and both include flags through bNull with 1 and True. The as-of date goes through dNull with no second argument, so it probably falls back to dNull's default rendering rather than the mode the other arguments use. The prepaid report's calls to GetPrepaidAccountBalances and GetPrepaidRefundBalance are getting the same treatment: a 1 on bNull and dNull. I only add the second argument, 1, to dNull. I'm not mirroring the flags' trailing True, because I haven't confirmed that dNull takes a third parameter the way bNull does.

The comment about the current-owner flag coming before the prior-owner flag still applies, and the argument order stays as it is. One edge case is an empty or unset mASOfDate. It is worth checking what dNull emits for that case with the new argument. A test should pin down the exact SQL string for a normal date and for an empty one. It should also check that the balances returned here agree with the prepaid report for the same client and flags. That comparison may still differ because the report passes an end-of-day time and this class passes mASOfDate directly.